Two Mono-only bugs need fixing. On the item pricing screen, after a user picks "<Add New Unit>" in the unit list of the pricing grid and closes the new-unit dialog, the keyboard no longer reaches the grid, so Tab does nothing. In the variant values window, if the current cell is in edit (as Mono leaves it after a right click) and the user edits that row's value through "Edit Value" and then saves, the old text comes back and the edit is lost. The grid should get the keys back, and edited values should be saved as entered.

In the pricing form, the unit combo's commit handler opens the New_Unit dialog when "<Add New Unit>" is chosen. It shows the dialog modally, refreshes the combos if the dialog reports OK, and disposes it. It never says where the keyboard goes next. .NET gives focus back to the grid once the modal dialog closes. Mono sends the keys on to the closed dialog's text box, so the grid loses them and Tab can't move from the unit cell to the next column. My fix is small: after the dialog is disposed, if metroDatagridview1 doesn't contain the focus, focus it. The ContainsFocus check keeps this from doing anything under .NET, where the grid or its editing control already has focus. Focusing unconditionally could take focus away from the editing control, so I avoid that.

The variant values bug has a different cause. Mono's right click leaves the current cell in edit mode. EditValueToolStripMenuItem_Click reads the cell, opens AddVariantValue, and writes the new value into the row. When that open edit ends later, for example when Save takes focus, the editing control still holds the old text and writes it back over the new value. Ending the edit before reading the value closes that window: dataGridView1.EndEdit() at the top of the handler. I prefer this to cancelling the edit, because any text the user had typed should still be committed normally and not thrown away. After EndEdit, the value read for the dialog is also the current one.

Most of the work is in the tests. The existing unit-pick steps appear twice: once in a local lambda and once inline in the "moving on ends the edit" test. Each sets the current cell to row 0, column 1, starts the edit, finds the entry in the combo and calls EC_SelectedValueChangeCommitted. I'll move this into a module-level helper next to the other mouse helpers, PickUnit(p, unit), and use it in both places so the new scenario reads cleanly.

The pricing test needs to pin down three things after picking "<Add New Unit>" and answering the New_Unit dialog with a new unit name. First, the grid contains focus. Second, Tab moves the current cell to column 2. Third, the existing check still holds: picking "box" and moving on leaves the unit cell out of edit. To send Tab without a real keyboard, I'll call DataGridView's non-public ProcessDialogKey through reflection with Keys.Tab. That goes through the same path a real Tab key takes and is enough to show that the grid, not a leftover control, handles it.

The variant values test grows from "deleted value is gone on save" into covering both cases together. It seeds two values, S and M, and deletes the first row with the Yes answerer scoped to that action only. It then makes row 0, cell 1 current and puts it in edit to mimic Mono's right click. Next it answers AddVariantValue with "Medium" through the "Edit Value" menu. Finally it focuses the Save button before clicking, since a real click moves focus and that is what ends the stale edit. The assertions expect "Medium" to be stored for variant 7001 and exactly one row left. Without the explicit focus step, the test might pass even without the fix.

I should still check whether other right-click menu actions in variant_values, such as Delete Value, have the same open-edit issue. The deletion test above suggests they don't, but it's worth confirming.